The test for the events tab checks only what the tab shows right after the setup wizard. Nothing covers a live event that appears on the server afterwards. After a pull-to-refresh, a newly published event that is happening now should appear at the top of the list, marked Current and showing its location. This confirms that refresh picks up server-side additions.

Today the test runs the new-home wizard with all categories, taps Close, switches to tab 2, and asserts four rows. The first row is the Global Champions Tour in Doha. I also want to pin down refresh behaviour. Run seems able to take an extra action (probably run at the "--" separator), so I can change the backing data between steps. I write a live entry into live.json in services.DataFolder. It has RowKey l99, a window from now-1h to now+1h, category Jumping, location Oslo and title Nordic Cup, and I splice it in front of the existing array contents. That way the fixtures already there stay intact, and I don't have to keep a second copy of them.

Splicing assumes the file starts with "[" after leading whitespace, and that it is non-empty so the trailing comma stays valid. The relative dates have to resolve so the event counts as Current. The new assertion targets the first row after "pull" and expects "Nordic Cup | Current | image location.png | Oslo". The existing tab 2 assertions stay the same, because they read the output from before the pull.